The physical-parameter classes reach device configuration through an `MPCom` alias to the CyriRia namespace. They should use the `ComConfig` that resolves directly in their own context instead. The separated-Rx setter should also stop casting its value to `uint`, which silently turns a negative value into a large unsigned number before it reaches the device.

Today every physical-parameter class imports `MPCom = DALDETIA.CyriRia` and calls `MPCom.ComConfig` for its calls: load modulation, contactless default parameters, sensitivity threshold and separated Rx. In this file the `IsSeparatedRxActivate` setter casts its value to `uint` before calling `ActivateSeparatedRx`. Its comment admits that a negative value wraps. The setter then updates `_isSeparatedRxActivate` only if the call does not throw.

I want these calls to bind to the `ComConfig` that resolves without the alias. I drop the `using` alias in each file and call `ComConfig` unqualified. I still need to confirm which `ComConfig` that name resolves to in this namespace. For separated Rx, I pass `value` unchanged, which probably means the target overload takes the property's own type. That keeps negative values from being wrapped here, so the device layer decides how to handle them. I keep the comment about updating the cache only after the call succeeds.

The same edit applies to every class that used the alias, including files I have not opened yet, so I will search for any remaining `MPCom` uses. A test should pin down three things:
- the setter forwards the exact value, negatives included;
- the cache changes only when the call returns;
- a throwing call leaves the old cached value in place.